The two severity checks on a `BamTepPruefungsbericht`, `IsFehler` and `IsNullOrKeinFehler`, compare `Fall.Item1` directly against integer literals. That comparison is probably rejected or misread for the type `Item1` has. Severity should be read as a small signed number, so that both checks keep meaning "above 1 is a fault" and "below 2 is no fault".

Today `IsFehler` returns the caller's default for a null report and otherwise tests `bericht.Fall.Item1 > 1`. `IsNullOrKeinFehler` is true for null or for `Item1 < 2`. Both depend on `Item1` comparing with int literals. My guess is that `Item1` is an enum or some other type with no usable ordering against those literals, or one whose raw value is not meant to be read as unsigned. That would leave the checks failing to build or giving the wrong answer. I still need to look at the declaration of `Fall` to be sure.

I want an explicit `(sbyte)` cast in both places rather than changing the type of `Fall` itself. That keeps the fix inside these two helpers and leaves other users of `Fall` alone. Both methods have to change the same way so that, for non-null reports, they stay exact complements, as the doc comment says.

One edge case: after the cast, any negative severity counts as no fault. A test should check null with both default values, severities 0 and 1 as no fault, 2 and higher as a fault, and the complement property for every value.